Saving a data-bound grid and opening it again does not round-trip cleanly. Cell text containing markup characters such as & or < comes back entity-escaped, and an empty cell in a numeric column fails to load. Joined Data pieces also drop leading empty pieces, so positions shift. Loaded values should match exactly what was saved, empty cells included, so that files survive a save-and-reopen unchanged.

When a table is read back, each cell gets node.InnerXml, which is the raw markup. A value like a&<b therefore arrives as a&amp;&lt;b. An empty cell in a non-string column, such as an int column saved from DBNull, gives an empty string, and converting that to the column's DataType throws. The Data-piece join has two problems. Element pieces also use InnerXml. And the first-piece check tests whether the accumulated text is empty rather than whether this is the first piece, so "", "b" joins to "b" and the empty slot is lost.

I'll switch both places to InnerText so escaped characters decode. For an empty cell in a column whose DataType isn't string, I'll store DBNull.Value; in string columns an empty string stays empty. For the join, I'll compare data with root.FirstChild, so every piece keeps its place: "", "b" gives ",b" and "a", "", "c" gives "a,,c". This is better than guarding on the value, because an empty piece is real data. Tests should cover three things: a DataTable holding "a&<b" and a DBNull int saved and reloaded via GetXmlData, grid text containing ;a&<b surviving GetGridData, and the leading-empty-piece join.